The form's 4096-byte configuration buffer is called `bytecount`, which suggests a counter rather than the image that gets read from and written to the device. The same cleanup pass fixes other misspellings: `ClearContols`, `lblDomail` and `lxlOutACount`. Rename the buffer so it says what it holds, and correct those names. Tests that call the public clear method need to use the corrected name. Behaviour must not change: the bytes sent, read and stored stay exactly as they are now.

In this file the write helpers put bytes into the shared form buffer `bytecount` at fixed offsets. The string writer copies `count` bytes from `start` onward. The two low/high writers store the first byte of each `BitConverter` result at `Lstart` and `Hstart`. The single-byte writer takes `Convert.ToInt16` and stores its low byte. The bit-array writer copies into a one-byte array and stores that. The field is declared elsewhere as a private 4096-byte array. It is reset to 0xFF in `ByteInitial`, sliced into 256-byte packets, and replaced wholesale with the image read from the device. Nothing about it counts anything, so the name misleads anyone reading the packet or offset code. I am renaming it to `deviceImage`. I am not wrapping it in a new type, because that would widen the change past a naming cleanup.

Every reference has to move together: the declaration, `ByteInitial`, the packet loop, the assignment after a successful read, and the comments that quote byte ranges. This file's writers are the last users, and a missed one would fail to compile rather than misbehave. `ClearContols` is public and tests call it, so the test calls must change too. The designer fields `lblDomail` and `lxlOutACount` are renamed in both the declaration and InitializeComponent. Any leftover references, such as a designer property block, probably still need a look. The existing round-trip tests are the check here: values written and then read back, and clearing followed by `AllCheck`, should pass unchanged.